The vehicle-receipt controller has grown past a thousand lines. The confirm-receipt endpoint and the chassis-field exit lookup are buried among many unrelated actions, which makes them hard to find and review on their own. Several other vehicle controllers have the same problem with a few of their actions. I want these endpoints kept apart from the bulk of each controller so they can be read and maintained on their own. Clients must notice nothing: the same URLs, HTTP verbs, request and response types, and the same 200 and 400 behaviour as today.

Right now `VeiRecebimentoVeiculosController` declares every action in one class body. `ConfirmarRecebimentoveiculos` calls `moduloApplication.ConfirmarRecebimentoveiculos` and returns an empty `Ok()`. `SaidaDoCampoChassi` wraps the module's `RetornoVeiculoAvaliado` in `Ok`. Both catch any exception, turn it into a user message through `Conexao.GetInstance().RetornaMensagemUsuario`, and return it with status 400. This behaviour needs to survive exactly as it is.

The obvious alternative is a second controller class for these endpoints, and I reject it. It would need its own copy of the `[Route("Veiculos/Transacoes/Entradas/RecebimentoVeiculos")]` prefix and its own `moduloApplication` instance, and the two copies could drift apart. Making the class `partial` avoids that. The class-level `[Route]` and `[ApiController]` stay on the main declaration and apply to actions in every part. The method attributes move with each method, and the private `moduloApplication` field stays reachable from the other part. The resulting URLs are unchanged. I apply the same approach to `CheckListLiberacaoController`, `VeiOpcionaisVeiculoController` and `VeiIntegracaoCredereController`.

Some details need care. A `using` directive covers only its own file, so the new part needs its own imports for `Conexao`, `BeltaroExceptionModel` and the request and result types. I will carry over the full using list so nothing fails to resolve. Each method must be removed from the main file when it is added to the part; otherwise the compiler reports duplicate members. In `VeiOpcionaisVeiculoController`, the `metodosICarros` field is probably used only by `BotaoICarros`. If so, it should move along with that action rather than stay behind unused. I need to check every moved action this way. The doc comments on the methods move with them unchanged.

Tests should check that both receipt routes still resolve under the same prefix as POST. On success, confirmation should return an empty 200. When the module throws, both actions should return 400 with the user message. The chassis lookup should return the module's result unchanged. For the other controllers, the moved actions should keep their routes and their current error-status mapping.